When Sakuya is knocked down and rolls up off the stage, her forward and backward get-up rolls travel at each other's speeds. Her forward roll should be the faster one. Right now the wrong roll covers more ground, which changes how wake-ups play out.

In the tech/get-up code in CharacterBehavoir, holding stickHol[4] sets frame 8700 and moves along VARS.face, so that is the forward roll. Holding stickHol[3] sets frame 8800 and moves along -VARS.face, the backward roll. The direction and the frame are right in both branches, but the speed constants are crossed: the forward branch uses btech_speed and the backward one uses ftech_speed. So I swap only the two speed constants. I leave the frames and signs alone, because the animations and directions already match their inputs.

The test belongs next to the existing movement checks in FightTests. For each direction it starts a fresh battle, puts P2 (Sakuya) into the lying frame 8400, and lets two frames settle. It records x, feeds one frame of Left2k or Right2k, runs 60 frames, and returns the absolute distance travelled. Left is probably forward for P2 at the start of a battle, since she likely faces the other player. The assertion asks for the forward roll to beat the backward one by more than one unit, so small drift can't make it pass by accident.